Parsing a vector from its string form fails or gives wrong values for every component after the first. The y value reads past its own field, and z either throws or comes out wrong, in both the Vector3 and the Vector2 versions. Strings such as "(1, 2, 3)" and "(1, 2)" should give back their exact components.

Both parse routines walk the string using `splitPoint`, `comma` and `prevComma`, and the y and z steps have two bugs. First, `IndexOf(",", prevComma)` starts its search on the comma that was just found, so it returns that same position instead of the next comma. Second, `Substring(splitPoint, comma)` passes the comma's index as the length, when Substring expects a count. For z, no comma follows the last field at all, so searching for one cannot work. The fix is to start the y search at `prevComma + 1` and take `comma - splitPoint` characters. The last field then ends at `stringVector.Length - 1`, which drops the single closing character. The Vector2 overload gets the same end-of-string handling for y.

This assumes the input ends with exactly one closing character, probably a parenthesis, as in "(x, y, z)". I leave the x step alone. A space after each comma is probably fine, because float.Parse accepts leading whitespace by default. Tests should parse "(1.5, 2.5, 3.5)" and "(1, 2)" and check that each component matches. They should also include negative numbers and multi-digit numbers, so that wrong field lengths show up.